Running the player tests leaves temporary folders behind: the data folders created for each run and the copies of the program made for a test. They pile up on disk. Every folder a test makes should be removed when that test ends, including when the test fails partway.

Today the mole tests call PlayerRun.NewDataPath() directly and pass the folder to PlayerRun.Run, and nothing deletes it afterwards. Run also makes its own data folder when none is given, and that one is leaked too. Outside OnlineTests, the only cleanup is ad hoc: one lobby test deletes its program copy inline, which is skipped if the run throws. OnlineTests already keeps a list of its temp folders and deletes them in Dispose. I am generalising that into a PlayerTest base class that implements IDisposable. Its protected NewDataPath and CopyOfProgram record each folder they make, and Dispose deletes them, since xUnit disposes each test class instance after its test.

MoleTests then inherits PlayerTest and calls the inherited NewDataPath. The other test classes get the same switch, and OnlineTests loses its own list. I am choosing a base class over per-test try/finally because that would repeat in every test.

Run itself deletes the folder it makes when no data path is passed. It cannot go through the base class, because it is static. Dispose must not delete a folder twice, so only folders made through the base class are tracked.